The SelectQuery builder has no way to ask for distinct rows. Callers who need each result row only once, for example one entry per active user, have to write the SELECT by hand. Requesting this through the fluent query builder should be possible.

Today SelectQuery builds "SELECT ", optionally adds "SQL_CACHE ", then the column list or "*", then FROM, conditions and sorting. The only modifier it knows is the sqlCache flag, set through the chainable SQL_Cache() method. There is no way to get SELECT DISTINCT, so queries like the one for active licences probably stay raw strings. I'll follow the SQL_Cache pattern: a private bool and a chainable method that sets it and returns this. Emitting DISTINCT in the SQL text builder keeps callers unchanged when they don't use it.

Order matters. I put DISTINCT directly after SELECT and before SQL_CACHE. I believe MySQL accepts that order, but it is worth checking. Calling it twice is harmless because it only sets a flag. A test should check the generated text for a plain query, for a DISTINCT query, and for DISTINCT combined with SQL_CACHE, including the exact order of the keywords and that there are no doubled spaces.